The task-distribution form no longer matches the shared naming for tree visibility modes and menu commands. Its context menu and tree-visibility selector still refer to older identifiers such as ShowAll, ShowActive, ShowFavourite, OpenTask, AddTask and StartNowTask. Other forms, such as the ribbon and the task chooser, are moving to one common set of names. This form needs to follow that set so the project builds against the updated enums. Every context-menu item and the visibility selector must keep behaving exactly as they do now.

This form uses two shared enums. The first is TaskTreeVisibility. The designer sets the default on treeVisibilityMenu from it, the reset path sets it through CorrectTreeVisibility, and CorrectTreeVisibility itself checks values against it. The second is MenuCommandId. The menu-wiring method passes it to menu.Update for each context-menu strip item. The ribbon, the task chooser and the work-item context menu are all switching to a single naming scheme. In that scheme the members are called things like NewTask, ModifyTask, StartTask, StartTaskCont, ContainerTask, PinnedTask, FavouriteTask, HiddenTask, SortTask, CopyStructure, PasteStructure, ExpandAllTasks and CollapseAllTasks. The visibility modes become All, Regular and FirstHidden. This file still uses the old names, so it has to move to the new ones.

On the visibility side I am treating this as a one-to-one rename. ShowAll becomes All, ShowActive becomes Regular and ShowFavourite becomes FirstHidden. The designer default changes from ShowFavourite to FirstHidden. The reset branch, which clears the date range and sets both filter combos to index 0, now passes All into CorrectTreeVisibility. CorrectTreeVisibility keeps its shape. It still accepts exactly three values and falls back to All for anything else, including an out-of-range integer read from stored settings. I will update its summary comment so it names the new members. I am deliberately not rewriting that check as a range comparison on the underlying integers. The explicit three-way test states which modes this form supports, whatever else the enum contains.

The stored setting is the edge case that worries me. Settings hold the visibility as an integer. If the renamed members keep the same ordinal values as the old ones, nothing changes for existing users. If the enum was also reordered, a stored value could quietly map to a different mode. Or it could fall outside the three accepted ones and reset to All. I still need to check the enum declaration to confirm that All, Regular and FirstHidden carry the numbers that ShowAll, ShowActive and ShowFavourite had. The same check applies to the task chooser, which now defaults to FirstHidden where it used WorkingTreeWithArchive.

For the menu I map each old command to the one that plainly means the same thing. OpenTask becomes ModifyTask and AddTask becomes NewTask. StartNowTask and StartContinueTask become StartTask and StartTaskCont. ChangeSubTaskVisibility becomes ContainerTask. ChangePriorityActive and ChangePriorityFavourite become PinnedTask and FavouriteTask, and ChangePriorityHidden becomes HiddenTask. AddWorkItem becomes NewWorkItemFromTask, because this is the task tree offering a work item for the selected task. The ribbon's plain NewWorkItem belongs to the work-item page. StopNowTask becomes StopTask and SortSubTasks becomes SortTask. The copy and paste structure commands, and the expand and collapse commands, take the new names too. RenameTask, DeleteTask, StopReviewTask and ReparentTask keep their names. The mapping that needs care is ctxActive going to PinnedTask. The menu item's name says "active" and the command now says "pinned". That matches how the ribbon wires barBtnTaskPinned, so I keep it.

Beyond this file, every other consumer of these enums has to move at the same time, or the build breaks. That includes the ribbon's project and task pages, the task chooser, which also now compares against RootTask and RegularTask, and the work-item grid menu. Resource files and any settings code that reads these values by name should also get a look.

A test should check that CorrectTreeVisibility returns All, Regular and FirstHidden unchanged. It should also check that an undefined integer cast to the enum comes back as All. Ideally a second test fixes the numeric values of those three members, so stored settings keep their meaning. For the menu, a smoke test that builds the context menu and checks that each strip item's enabled state follows its command would catch a mis-mapped identifier.